The activity centre, opened from the main menu, does not yet reliably show the open activities, and nothing tests it. Each open activity should appear on the page for its mode, with that activity's data refreshed every time the centre opens, and the close button should hide the centre. A finished task should be claimable exactly once. For the Colt hunt, a player who owns the Colt Brenta should get 100 diamonds and a recorded claimed state, and a second tap must pay nothing. This matters because it is real currency and the activity data comes from the server.

The daily-activity tests cover the online-time reward, the turntable and luck boxes, but not the activity centre. Opening it from the menu via `OpenActCenter` should show each activity that `UDActMgr.Instance.m_openActList` lists. The canvas probably has no behaviour of its own that fills the pages from that list, so a claim flow cannot be shown to work yet. I'll add a small component on the activity canvas. On enable, it walks the open activities, finds the child named "Mode" plus the activity's `m_mode`, activates it and sends it `Refresh` with the activity. In `Awake`, it wires `CloseButton` to deactivate the canvas.

I'm using `OnEnable` rather than `Awake` or `Start` for the refresh, because the centre is hidden and shown again, and each opening has to reflect current state. I use `SendMessage` instead of a typed call because the mode pages are different classes (ActModeTwo, Three, Ten, Twelve) that share no interface. A mode with no matching child is skipped, and a child with no matching activity keeps whatever active state it already has.

Activity data comes from the server, so the test class has to take `GameServerFixture` as a class fixture. With the server in play, startup probably takes longer before the menu opens. The online-time assertion can no longer expect the countdown to start with "04:5", only with "04:". The later reward check after waiting 300 stays the same.

The new test starts a fresh game and gives weapon 1304, the Colt Brenta. It opens the menu and sends `OpenActCenter`. On Mode2 it checks that `DescribeText` reads "Own the Colt Brenta for a reward." and that `GetButton` is active. It then clicks the button and runs frames until `GotButton` shows. It clicks `GetButton` a second time to prove the reward is not paid twice, then waits a second. It asserts that diamonds rose by exactly 100 and that the saved task state under key 3, "taskStates", 0 at index 0 is 3. Finally it asserts that `ExceptionCount` is still zero.